The dialogs shown after verifying a client's DVA details through Medicare Online have the wrong title. When no result comes back, the "system may be temporarily down" box has no proper caption. The success, "verified with some changes" (including the prompt to update the DVA card type) and error boxes do not carry the intended verification caption either, and may even fail to appear. Every one of these dialogs should show the form's standard verification caption, so users can tell which check produced the message and always see the outcome.

The verification handler on ClientView keeps the reply in a local named opvResult. Every XtraMessageBox.Show call in it passes oPVResult as the caption, meaning the ClientView member that holds the caption text. Visual Basic ignores case in names, so the local shadows that member, and each call hands the result object to the caption parameter instead of the string. The messages themselves are fine. Only the title is wrong.

What the user sees depends on the branch. In the IsNothing(opvResult) branch the local is Nothing, so the caption is probably just empty. In the code 0, 8005 and error branches a non-Nothing result object goes where a String is expected. Depending on how that conversion resolves, the title is probably either the object's type name, or the conversion throws and control drops into the Catch ex handler. In that case the user never sees the real outcome. Either way the fix is the same.

I could rename the local, but it is used on every line of the status checks, and renaming it would add noise to logic that is otherwise correct. Replacing the caption with a literal would duplicate text that already lives on the form. The smallest change is to qualify the caption as ClientView.oPVResult in all five calls. That reads the class-level member by name. It only compiles if that member is Shared, which I still need to confirm. I leave the surrounding logic as it is. The null check still runs before any status field is read. Status 0 still sets the ok_16 image. Status 8005 still sets info_16 and only writes the entitlement back to Client.DVACardTypeExpanded when the user presses OK. Other codes still show the code and message. No other file needs to follow for this fix.

A test should drive each path: a Nothing result, code 0, code 8005 with a differing entitlement (both OK and Cancel), code 8005 with a matching entitlement, and some other code. For each path it should assert that the dialog caption equals ClientView.oPVResult, and that no path falls into the exception handler. It should also check that the button images and the entitlement update behave as they do now.